When a saved setup is loaded, the data source that was selected when it was saved is not restored. The lookup goes through the camera-source settings and never finds the "SELECTED_DATA_SOURCE" entry. Loading stored frames also needs to hand the frame reader the richer frame type it works with. Loading a setup should bring back both its frames and its selected source.

The selected source is read by asking settings for the CAMERA_SOURCE entry, then asking that entry for DataSourceAsDSInfo, then reading "SELECTED_DATA_SOURCE" and checking whether it is a DSInfo. Each TryGetValue that misses just skips the block. So when those names are not where the selection is kept, nothing fails and the selection is quietly lost. I am changing the outer key to DATA_SOURCE_MANAGER and the inner key to SOURCE_SELECT_CONNECT, which is probably where setups now keep it. The rest of the branch, including the DSInfo check, stays the same. The comment above still talks about CameraSourceDataAsDSInfo and DataSource__CameraSource with different casing, so it needs a look. I also need to check whether setups saved under the old keys still have to load, because the new lookup would miss them.

In the frame-loading loop, each buffer slot's frame goes to RetrieveFrame. I am casting it explicitly to IFrameExtended. That cast throws if a buffer ever holds a frame without that interface, so I should confirm that every frame the buffer hands out implements it. A test should load a setup whose selection is stored under the new keys and check that the same source comes back. A second test should load several frames through this loop.